The report data access method that fetches grid data by a full-text search GUID still uses the old lookup on EMPopedomSearchDataByGUID, which returns the data through an out parameter. It should use the lookup that returns the dataset directly, so the report layer keeps building against the current search library.

Right now the method creates an EMPopedomSearchDataByGUID and calls GetGridDataByGUID with the GUID and -100. It gets back the row count, the table name, the dataset and a message, all as out parameters, and then returns dsMainData. The search component now offers RetrieveGridDataByGUID. This one returns the DataSet directly and keeps iRowCount, stabName and sMsg as out parameters. It lives in the MinoLix.EMPopedomQuery namespace, so the file needs that using directive. Otherwise the class may not resolve, or it may resolve to a different type.

I keep the same arguments, including -100, and I don't change the method's signature, so callers see no difference. The cleanest fix is to assign the return value to dsMainData, not wrap it in a helper. Beyond that I'm inferring. A test should probably check that a known GUID still gives back a non-null dataset. It should also check that an unknown GUID behaves the same way it did before.